In the shop program settings page, the request-memo phrase list misbehaves right after a new phrase is added. The list still shows the old row as selected, but the page no longer considers any phrase chosen. Pressing "move down" at that point should not move anything. It should ask the user to pick a phrase first. Otherwise the saved phrase order can change without the user meaning to, and they cannot tell which phrase moved.

On SubTabSubFormSetupProgram, LoadShopRequestMemoList fills ListBoxShopRequestMemoList from the setup singleton's _listShopReqMemo, which is a list of string lists. BtnListShopReqMemoAdd_Click adds whatever is in TbxShopRequestMemo. After that, the chosen phrase the page tracks is cleared, but the list box keeps SelectedIndex where it was. BtnListShopReqMemoDown_Click probably trusts the list box index, or some stale state, instead of the cleared choice. A down press straight after an add then shifts a phrase the user never picked. The fix belongs in the move handler: when no phrase is chosen it should show a "select a phrase" message and return. I still need to check whether the up handler has the same gap.

The test should follow the real click path. Load the list, select row 0, and record phrases[0][0]. Add a timestamped phrase, press down, and assert that the first phrase is still first. Asserting on the order is better than checking the list box, because the order is what gets saved. Message boxes would block, so AnswerModalDialogs answers them with OK on a timer that starts just before the clicks. The test touches real persisted settings. The finally block must remove the added phrase from every group and call SaveListShopReqMemoSetup, so the stored list is unchanged even when the assertion fails.